A QuestTests test and a JournalTutorialTests test both begin with the same block of setup. It completes match-3 level 9, starts and re-times the repair_fountain and plant_flowers quests and settles the garden after each one, then closes the GameFUE tutorial window. Each copy can drift from the other, and new tests would have to paste it again. This starting state should be reachable in one step from the shared Garden test helpers.

Today each test spells out the progression inline. It calls GameController.Instance.CompleteMatch3Level(9, 0), then loops over "repair_fountain" and "plant_flowers". For each quest it calls TryStartQuest, calls RestartTimer with DateTimeUtils.GetCurrentTime(), runs one frame and calls Garden.Settle(run). Finally it closes the UIGameFUEWindow named "GameFUE". The same code appears in QuestTests and in JournalTutorialTests, and the sequence and its order have to stay exactly the same in both.

I'll move it into a static method on Garden, next to Quest, Window and Settle, and give it the GameRun so Settle can still receive it. Each test then calls it right after Garden.Start(). I prefer a helper the test calls over folding the steps into Start(), because the other tests probably want the fresh garden without these quests done. A summary comment will say what state the garden is in afterwards, so callers know the tutorial overlay is already closed. I'm not changing behaviour, so the existing tests stay as they are and should still pass. The clean_path steps in QuestTests and the journal taps in JournalTutorialTests will continue from the same state. Other test files may repeat the block too, which still needs a look.